The translation library now lives under the Dradario.Bribera.Translation namespace, and the standard extensions under Dradario.Isupos.StandardExtentions. This receipt-printing file still points at the old locations and no longer builds. It needs to compile against the renamed namespaces without any change in printing behaviour.

This file imports Isupos.StandardExtentions, a namespace that no longer exists because the extensions moved under the Dradario prefix. So I point that using directive at Dradario.Isupos.StandardExtentions. The file probably also refers to translation code as Translation.Something, such as Translation.Manager. Before the move, that short name likely resolved as a sibling namespace of the file's own Dradario.Isupos namespace. After the move it won't, so I add a Translation alias for Dradario.Bribera.Translation.

I choose the alias over a plain using of the namespace so that every existing qualified reference in the body keeps compiling as written. Other files in this move use the same alias, for example A4ReceiptPrinter. The call sites still need a check, in case any of them reached the old namespace another way. A clean build is the main test. After that, a printed receipt should show the same translated text as it does now.